Two methods in the DirectX player class, CloseStream and CleanUpTempFolder, carry redundant temporaries. One is an outer variable reassigned on each loop pass; the other is a pre-declared exception variable copied from an oddly named catch variable. They make the code harder to read. The cleanup should leave behavior identical.

In CloseStream, anno is declared as null outside the lock. Each pass of the foreach over annotations copies anno2 into anno, and only anno is used after that. In CleanUpTempFolder, an IOException named ex starts as null, the catch binds asanako, copies it into ex, and then logs ex.Message. Neither outer variable seems to be used outside its loop or catch block. That is what I need to confirm in the rest of each method before I fold them away. The name asanako is unclear and adds nothing.

The simplest fix is to name the loop variable anno and the catch variable ex, and delete the outer declarations and assignments. I'm not restructuring the locking or the error handling. The SingleLock scope, the ENotebookAnnotation check, and both Debug.WriteLine calls stay exactly as they are. This is a rename with no change in behavior, so the existing tests and a plain compile are enough. A build would also catch any later use of the old outer variables.